In the arena, opening the battle log panel shows no fight records when the server's battle-info reply (10813) comes without an accompanying 10806 push. The reply carries its own records, here opponents Stone and Rose, and the panel should list them. Without that, the arena battle history looks empty even though the data arrived.

In MsgArena the 10813 handler builds a local battleLogList from the reply and then dispatches PVP_ARENA_BATTLE_INFO with no payload. The comment there says listeners read data from their own source. The list the handler built is never stored anywhere, so the panel can only see records if something else fills ALDAREX.GameDataMgr.arenaData.battleLogList. That is probably the 10806 push. When the push is absent, the panel reads a stale or empty list. The fix I want is to assign the built list to arenaData.battleLogList right before the dispatch, so the reply itself is the source of truth. I don't want to change the event to carry a payload, because other listeners follow the current contract. Whether the push handler should still overwrite the list afterward needs a look.

For the test, I replay the arena flow with 10813.json truncated before its ",\"push\"" part and closed with a brace, so only the reply's records remain. Then I click BattleInfo_sp and show BattleGridScrollView_pn, and assert that entries named Stone and Rose appear. The test needs System.IO for the file rewrite.